In BezierCurve's point-sampling loop, the curve parameter lives in a variable named `f`, which tells a reader nothing. Call it `t` instead, so the code matches the usual Bezier notation and the comments, which already speak of t = 0 and t = 1. Behaviour must not change.

The sampling code sets a step of 0.5 divided by aproxLength. It then walks a float from 0 while it stays below 1, adds Mathfx.CubicBezier at each value to pointList, and finally copies the list into points. The comments describe this in terms of t: a zero length gives a single sample at t = 0, and the endpoint t = 1 is never sampled. The code itself calls that variable `f`, so someone reading it has to map `f` to t in their head. Renaming it to `t` inside this method lines the code up with the comments and with the parameter name people expect for a cubic Bezier.

This is purely a local rename. The loop condition, the step and the call arguments stay as they are, so the sampled points are identical. That includes the edge cases the comments describe: one sample when the length is zero, and no sample at exactly 1. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of the sampled points should pass unchanged. If there are none, a test comparing points before and after for a fixed curve would pin down the sample count and values.